This admin page checks the login session and the administrator rank only on the first load, not on postbacks. Any request the page handles, including button postbacks, should require a logged-in manager with the 超级管理员 or 教务管理员 rank; otherwise the user is alerted and sent back to the main page.

Right now Page_Load wraps everything in !Page.IsPostBack: the Session["mg"] null check, the assignment of mg, the rank test and showlab(). On a postback none of that runs. Every request gets a fresh page instance, so mg is probably null in event handlers that rely on it, and the rank test is skipped entirely. Even on first load, a failed rank test only registers a startup script and returns, so the rest of the page still renders behind the alert.

I'll move the session and rank checks above the IsPostBack test and keep only showlab() inside it, so mg is set on every request. For a failed rank check, I'll write the alert script straight to the response and call Response.End instead of registering a startup script, so nothing else renders or runs. Response.Redirect with its default overload probably ends the request too. A test should cover four cases: a postback with no session goes to /admin/default.aspx; a postback with a lower rank gets only the alert and redirect script; a valid rank works on postback with mg set; and showlab() runs only on first load.